In the hand friend-add window, responding to a friend invite can index past the end of the invite list and throw. Separately, the guide lookup for an add button checks its bounds against the invite list, not the search-result list it serves. Both should stay within the correct list.

The invite-respond handler builds a CSPackageBody and then reads m_friendInviteList[index].rid twice, once for the request and once for deleteId. Nothing before that confirms index is within the list, so a stale index throws an out-of-range error. That can happen after an invite is removed or the list refreshes. I want to return early when index >= m_friendInviteList.Count, before the invite's rid is added to the request or anything is sent. I am not adding a null check there, because the code before the package is created probably handles that case already; I still need to confirm it. A negative index is also not covered and is worth a look.

GetAddBtnForGuide builds names from m_searchName + index, so it refers to search-result rows. Its guard checks m_friendInviteList, which is unrelated, so it can pass or fail against the wrong count. I'll check m_searchList for null and count. Tests should cover an out-of-range respond index and a guide index beyond the search results.